In ShortcutService, the local that holds the IShellLinkW cast of the COM ShellLink object is named `value` in both the create path and the read path. That name does not say what the object is, and it makes the COM calls (SetPath, GetPath, GetWorkingDirectory and the rest) harder to follow next to the IPersistFile cast. The local should have a descriptive name. Behavior must not change: same calls, same order, same HRESULT handling.

Each lambda in ShortcutService creates a ShellLink and casts it to IShellLinkW into a local called `value`. It also casts the same object to IPersistFile inline for Save or Load, and releases it with Marshal.FinalReleaseComObject in a finally. With the name `value`, a line like `value.GetWorkingDirectory(...)` does not say it acts on the shell link interface and not on some return value. That matters most in the read path, where a comment explains that GetPath is PreserveSig and so has to be wrapped in Marshal.ThrowExceptionForHR, while GetWorkingDirectory throws on its own.

I'll rename the local to `shellLink` in both lambdas. I'm keeping `link` for the raw COM object, because the IPersistFile cast and FinalReleaseComObject both need it, and merging the two names would hide which reference the release targets. I'm not adding a field or a helper: the lambdas are short, and each cast stays inside its own try block.

This is purely a rename. The 260-character guard, the StringBuilder capacities, the flag value 4u, the description string and the icon index all stay as they are. I'll check that nothing else in these lambdas refers to `value`, and that the rename does not shadow another local. The existing shortcut tests should pass unchanged. Round-tripping a create and a read and comparing target and working directory is the check to rely on. Other files are getting similar naming cleanups, but those are separate.